The PhotoPrint app's using block pulls in namespaces it doesn't need, including Keywords, Utilities.Interfaces, Miscellaneous and ResourceManager. These add clutter and can cause ambiguous-name clashes as the project moves to its current APIs. Trim the file's imports to what it really uses, with no change in behavior.

This file sits in the IXVEVO.CUE.Printing.Apps.PhotoPrint namespace. Its usings include IXVEVO.CUE.Interfaces.Keywords, IXVEVO.CUE.Utilities.Interfaces, IXVEVO.CUE.Utilities.Miscellaneous and IXVEVO.CUE.Utilities.ResourceManager. The sibling PhotoPrint files are being cleaned up in the same effort. They now reach ContextManager through an explicit new instance, and they alias Tracing, Resources and ResourcesFactory to specific types so no bare name can resolve to the wrong namespace. Extra open namespaces here probably make that kind of ambiguity more likely. They may also bind names to types the rest of the project no longer relies on.

My plan is to drop those four directives and keep the ones the code still depends on: PrintTab, ActivePreview, Utilities, ContextManager, and the Project alias. Before removing each one, I need to check that nothing in this file still resolves a type or extension method through it. The test is a clean build with no new unresolved-name errors. Runtime behavior stays unchanged.